Several attendance and rule-type operations in this WEB edition data layer run against the wrong data or break outright. The attendance-settings save looks at the user-extended table instead of the attendance settings. The longitude/latitude update fails to parse its existence check. Creating the rule-type table always targets one fixed database instead of the tenant's. Date filtering uses a column name that doesn't match the table. These need to work correctly per tenant database.

Right now the attendance-settings save runs "select * from ERP_UserExtended" through Tools.MakeURLSql and reads only the first cell of the first row to decide between insert and update. That cell is whatever the first column of ERP_UserExtended happens to hold, and it isn't a count of attendance settings. The query should ask T_AttendanceSetting for a count so the decision reflects whether a setting row exists. UpdateLatitudeLongitude has the same problem in a worse form. It feeds ExecuteScalar's first value into int.Parse, which needs numeric text, so select * will throw or mislead. A count(*) over ERP_UserExtended gives the number int.Parse expects.

The rule-type table creation prepends "USE [XZSaasDB]", which moves the batch to one hard-coded database. Every tenant's T_XZRuleType would land there instead of in the database the caller is working with. Dropping the USE lets the batch run in whatever database the connection is already routed to. That is probably set through the same DBName handling as the other calls, but I should confirm how this batch gets executed. The ANSI_NULLS and QUOTED_IDENTIFIER settings stay.

In the list query, the start and end date filters compare against createTime. The table's column is probably CreateOn, so the names should match it, with EscapeSql wrapping kept as is. I should check whether the other date filters (strDateCX and so on) use column names that also need a look.

Tests should cover four things. First, inserting and then updating attendance settings on an empty tenant DB. Second, UpdateLatitudeLongitude with zero and with existing rows. Third, rule-type table creation landing in the tenant database. Fourth, date-range filtering returning rows inside the bounds.